When a scanned partition value fails to parse, or a seeds number is empty or not found, the form should select all the text in the relevant input box (the partition box or the new-seeds-number box) and put focus back there so the operator can rescan at once. Right now these SelectAll and Focus calls on txtPartion and txtSeedNoNew don't reliably compile or bind to the intended editor behaviour. They need to work again without changing how the form reacts to bad input.

Three error paths do the same thing. One is the catch block after the partition input fails. One is the "播种单{0}不存在" branch. One is the empty seeds-number check that shows "请输入分播单编号" and returns false. Each calls SelectAll and Focus directly on txtPartion or txtSeedNoNew. The trouble is probably the declared type of these fields: the compiler either can't pick a single SelectAll or Focus member, or binds to one I don't want. That likely happens because the type brings in same-named members from more than one source. I still need to check the field declarations to confirm which case it is.

Rather than change the field types or the designer code, which touches more of the form, I'll say the intended target at each call site. SelectAll goes through DevExpress's BaseEdit, and Focus goes through System.Windows.Forms.Control. That needs a using for DevExpress.XtraEditors. The flow stays the same: the catch still returns, the not-found branch still shows the message, and the empty check still returns false. The casts assume both fields really are BaseEdit-derived controls. If one isn't, this throws at runtime, so I'll confirm that too. A manual test should enter a bad partition, an unknown seeds number and an empty one, and check each time that the text is fully selected and the box has keyboard focus.